The enemy spawner reports intermediate states (spawning and waiting) that nothing meaningfully relies on, which clutters its state machine and what callers have to handle. It should expose only whether it is ready or finished. Finished means every enemy has been spawned and all have been cleared.

Today the Spawner's update sets m_state to Spawning every frame while m_nextEnemy is below m_enemyPrefabs.Length. Once every prefab has been spawned, it sets the state to Done when AllEnemyClear() returns true and to Waiting otherwise. So the enum carries Ready, Spawning, Waiting and Done, even though the only transition that really matters is reaching Done. I want to drop Spawning and Waiting. The state then stays Ready until the last enemy is out and all enemies are cleared, and only then becomes Done. Keeping the ternary with Ready as the else value would also work, but an else-if that only assigns Done reads more clearly and never pushes the state back.

Removing two enum members will break any other code that references SpawnerState.Spawning or SpawnerState.Waiting. Probably a game manager or UI checks them, and those places need a look and an update. A test should pin down three things: the state is Ready while enemies are still being spawned, it stays Ready while spawned enemies remain alive, and it becomes Done only after all have been spawned and cleared.